The script command `drag NAME TARGET` only works when both objects are UI elements. For a world object, such as a sprite seen through the camera, it passes raw world positions where screen points are expected, so the drag lands in the wrong place. Scripted drags need to hit world targets correctly. Scripts also need a way to choose how many steps the drag takes, since some game interactions respond differently to fast and slow drags.

Today the "drag" case calls Pointer.DragTo with the source object's transform.position and the target's transform.position. A RectTransform on a screen-space canvas already reports screen pixels, so UI-to-UI drags work. A plain world object reports world units, and those are not converted through the camera, so the pointer moves to the wrong place. The step count is also never passed, so every drag uses whatever Pointer.DragTo does by default. I'll add a small helper that returns transform.position for a RectTransform and Camera.main.WorldToScreenPoint otherwise, and use it for both endpoints. That matches how the test code converts positions. Converting only the target would not be enough, because the start point can be a world object too.

The optional third argument is parsed with int.Parse when present and defaults to 5. The doc comment at the top needs to change to match. The helper assumes Camera.main exists whenever a non-UI object is involved. A test should drag a world sprite onto a UI slot, and the reverse, and check that a custom step count is honoured.